The library manager editor's common helper still sits in, and imports from, the old `_3S.ElreVia` namespaces. The surrounding editor and the core assemblies it uses now live under `PELTELOR.ElreVia`. As it stands, the file no longer lines up with its neighbours, and its types and references risk not resolving. I want this file to declare itself under `PELTELOR.ElreVia.LibManEditor` and to refer to core, object, device, language-model and utility types through the `PELTELOR.ElreVia` root. Everything it does should stay the same.

Today the file imports `_3S.ElreVia.Core` and its sub-namespaces. It also imports Controls.Controls, DeviceObject, LibManObject, LanguageModelUtilities, ProjectInfoObject and Utilities, all under `_3S`, and it declares `namespace _3S.ElreVia.LibManEditor`. Sibling files in the editor are moving to `PELTELOR.ElreVia.LibManEditor` and its sub-namespaces, along with their own imports. That includes SelectLibraryFileHelper, VariableInfo and the library download commands. If this file stays behind, its `Common` class ends up in a different namespace from the code that calls it, and its imports point at the old roots.

The fix is to switch each of those imports and the namespace declaration to the `PELTELOR` root. A `using` change does not cover everything, though. The owner lookup calls `FindOwningObject` with `typeof(_3S.ElreVia.ApplicationObject.IApplicationObject)` written out in full, so that has to become `PELTELOR.ElreVia.ApplicationObject.IApplicationObject` by hand. I would rather fix the qualified name in place than add an alias, because that keeps the file consistent with how VariableInfo handles its own fully qualified `IMetaObjectStub`. I am leaving `using _3S.ElreVia;` and `using _3S.ElreVia.ObjectManagerUtilities;` unchanged. Those are probably still under the old root, but I need to check that before building, since a stale or wrong root there shows up only as a compile error.

The subtle case is the `typeof` argument. If it named a type other than the one the application objects actually implement, the lookup would return null. `libmanApp` would then quietly stay on the primary project's `ActiveApplication`, with no compile error. A test should therefore put a library manager under an application that is not the active one. It should check that the returned guid is that owning application's `ObjectGuid`, and that an owner of null still yields the active application.